The grid layout type and its size type have opaque names, fUWM and OU0J, which makes every layout-building method hard to read and maintain. Callers throughout the codebase should use the readable names GridDefinition and GridSize when they build layouts.

This form keeps a `layout` field typed as fUWM. BuildLayout creates an fUWM, passes arrays of OU0J values such as PUWI and VUWy to iUWR and bUWD, sets spacing with pUWp(5.0), and assigns the result to the field. The names say nothing about their purpose. The same pattern appears in many other forms, so a rename has to reach every site that declares the field type, constructs the grid or builds the size arrays. Other files also move to GridSize.Fixed and BoundingBox.

I'm keeping this file's change to a pure type rename. The member names (iUWR, bUWD, pUWp, PUWI, VUWy) and the local variable name fUWM stay as they are, so behaviour can't shift. The local variable keeps the old type name as its identifier, but it still compiles because it is now only a variable name. The check is a full build with no leftover references to fUWM or OU0J as types, plus an unchanged layout for this form: one column, five rows, spacing 5.0.